When an existing Konfiguracia.xml is found in the data folder, the timestamp-authority rows with Id 1 and Id 5 are forced back to two fixed web addresses written into the program. Whenever those services move, the program has to be rebuilt just to change them. We want rows 1 and 5 brought back to whatever addresses the Konfiguracia.xml shipped beside the program holds, so updating the template is enough. If that template is missing, or has no row with that Id, the user's row should stay as it is.

Today, in the branch that runs when Konfiguracia.xml already exists, the code checks Common.Settings.Konfiguracia.TimestampAuthority for a row with Id 1 or Id 5 whose TimestampUrl differs from a hard-coded string. If one is found, it loops over the rows and overwrites only the ones that differ. The comments say the rewrite is then committed with AcceptChanges. Those two literals are the whole problem. The intended address lives in the program rather than in the Konfiguracia.xml template next to the executable, so the two can drift apart.

The data already has a natural source: the template in Common.Settings.PathToExeFolder. I will create a fresh Konfiguracia and call ReadXml on the template only if the file exists. Then I take the TimestampUrl of the rows with Id 1 and Id 5 via FirstOrDefault with a null-conditional, which yields null when the row is missing. The literals could be moved into constants or app settings, but that still means editing the program to follow the template. Reading the template keeps one source of truth with the file we already copy out on first run.

A null template URL must mean "leave alone". If I compared against null directly, Equals(null) would return false and the row would be overwritten with null. So both the Any check and the per-row conditions need a tsaUrl != null guard. I keep the operator shape as it is: && binds tighter than ||, and the existing comment spells that out, so the grouping stays (Id 1 and differs) or (Id 5 and differs). When the template is absent, the fresh Konfiguracia stays empty, so both URLs are null and nothing is rewritten. That is the wanted fallback. A malformed template would probably make ReadXml throw here. That is worth a look, but the existing copy path reads the same file anyway. The freshly-copied path is untouched, since this check only runs when the file already existed.

Tests should cover four cases. First, template and user file with differing Id 1 and Id 5 URLs: both are rewritten to the template values. Second, a matching URL is not reassigned, so no spurious change is recorded. Third, no template at all: the user's rows stay unchanged. Fourth, a template missing row 5: row 1 updates and row 5 is left alone. A last check should confirm that rows with other Ids never change.